When the app is minimized and a push notification arrives on a background thread, the notification balloon can be created on that worker thread instead of the UI thread, so it misbehaves or dies with the thread. The balloon should always belong to the UI thread, and the tray icon should not linger after the main form closes.

Today OpenNotification decides whether to marshal by asking txtPushNotification.InvokeRequired. I think that is the wrong check. If neither the text box nor any control up its parent chain has a handle, InvokeRequired returns false even on a foreign thread, so the code probably runs straight through and builds the balloon on the worker thread. Asking the form itself, via this.InvokeRequired, ties the decision to the form's handle, which exists while the form is shown minimized. Then this.Invoke sends the work to the right thread. I'll also hide notifycations in frmMain_FormClosing so the tray icon doesn't stay behind after the form closes.

The existing minimized-notification test looks up the balloon three times. I'll capture it once and reuse that reference. It should also assert, checked on the UI thread through App.Ui, that balloon.InvokeRequired is false. That pins down thread ownership, not just that a balloon showed up with the right title and text.